The cached-image storage file has leftover clutter. It imports the 数据库 namespace twice at the top even though the code already lives inside that namespace. It also builds a throwaway type variable before every table-creation call. I want it tidied so it reads cleanly, with no change in behaviour.

At the top, the file has two identical `using 数据库;` directives. The class itself is declared inside `namespace 数据库`, so both imports add nothing, and the duplicate probably draws a compiler warning. In both error-recovery branches, when the exception message contains "no such" or "no column", the code assigns `typeof(缓存图片)` to a local `Type type` and passes that local straight to `默认.次要.CreateTables`. The local is used nowhere else.

I'll drop both redundant usings and pass `typeof(缓存图片)` inline in each branch. The surrounding logic stays as it is. In the save path, an execute that returns 1 still returns right after the tables are created, and otherwise control falls through. The read path still ends with `return null`. The remaining usings, including System.Drawing, stay. There is no new behaviour to test. A build without the duplicate-using warning is enough, plus a check that a missing-table case still creates the table.